The Purchase Management dictionary wrappers still use the old names for the event attach kinds and for the script invoke option. They need to move to the current names consistently across every wrapper, so that they match the API they call and stay buildable.

Each wrapper registers its before-script and after-script events with AddEventHandler, passing AttachType.BeforeOriginal or AttachType.AfterOriginal. Its Invoke method builds the Argument array and calls WrappedScript.Invoke with InvokeOptions.Default. The surrounding API now probably names these AttachType.Before, AttachType.After and InvokeOptions.None. I am treating this as a rename only, with the same meaning: handlers attach before or after the script, and no special invoke option is set. I still need to confirm that None carries the same value and behaviour that Default did, because if it does not, this is a real behaviour change and not just a new name. I would rather update every call site than keep an alias mapping the old names onto the new ones. Scattered leftovers would make the naming inconsistent again.

Because the names are this uniform, the same edits apply across all the wrapper files, including the ones with no parameters that pass an empty argument array. Everything else in Invoke stays as it is: how the arguments are built, and the copy back from slot 0 when the output field is not anchored. A test should check three things: a Before handler runs before the script, an After handler runs after it, and an unanchored output field such as OutName still gets the script's result.